The solution procedures still depend on the shared MetaClass and Constants helper types just to get class names and the "not found" row index. We want this code to stop relying on those helpers. Class names should be written as plain strings, and a missing row should be checked against the index value directly. Behaviour must stay exactly the same: the same queries are built and unmatched objects are still skipped.

In the strategy rule handler, the rule query is built with MetaClass.ITStrategyRule as its class. For each source and target object, the handler compares ds.Rows.IndexOf against Constants.UnknownIndex, and only draws the item when a row was found. These are the only uses of MetaClass and Constants in this handler. The same pattern runs through the contract item, strategy map and cost benchmarking code, including the AlfaClass and AlfaMethod attributes and the class id lookups. Because the goal is to drop the dependency rather than move it, I write the literal class name "ITStrategyRule" and compare against -1. I don't add a new local constant.

MetaAtt and MetaDef stay in use. Only the class-name and index helpers go. The risk is a silent mismatch, so I still need to confirm two things. First, that MetaClass.ITStrategyRule held exactly "ITStrategyRule". Second, that Constants.UnknownIndex was -1 and that IndexOf returns -1 on a miss. If either differs, the query or the skip logic changes. A test should check that the rules query still targets the ITStrategyRule class. It should also check that source and target objects missing from the name query are skipped, while found ones are created with CanDrag set.